The fee-detail upload page's view model does not build. Its start-up routine, its panel set-up and its paged list loading all call handlers, panel-model members and record loaders that the project does not have. As a result, choosing a patient or setting the insurance plug-in id cannot reach any working code. The page should build again. Selecting a patient should load that visit's upload records, and setting the id should build the insurance panel through the service the rest of the page already uses.

Today the Patient setter stores the value and then calls OnPatientSelected. The id setter turns a non-empty string into an int?, or null when it is empty, and hands it to InitYbPanel. Neither path can work. Init wires SearchCommand and the other commands to Search, CaseSettings, AddOrDelCommand, SellectAll, Clean, CheckFirst and InitData, which do not exist, and it also relies on DelegateCommand and BillType. InitYbPanel sets Ids, ProcessMessager and IsUpdateAllChargeItem on YBContextVM, which lacks all three. LoadData(int) reads GetUploadListAsync and GetUploadPagesAsync, which the record model does not provide, into tab models of a different shape. The whole block from Init through the upload-list dialog set-up is out of step with the rest of the class.

I will not invent those missing members. Instead I am excluding the block with #if false and a note on why, and pointing the setters at code that builds. The Patient setter will call GoLoadCostDataAsync after SetValue, so the load still follows the new patient. The id setter will call BuildYbPanel with a list: one parsed id, or an empty list for a null or empty string, where the old path passed null. The constructor probably already wires the commands, and the list loading goes through GoLoadDataAsync and FenlaZoApi.ListPatient; I still need to confirm both. The search and paging handlers and OnLoaded need to move to GoLoadDataAsync as well. A test should pin down three things: the load uses the newly set patient, an empty id builds a panel with no ids, and a search starts from the first page.